In the newbie logic script, the boss leave step can crash. It waits one frame and then looks the boss up again by attribute ID. If the boss is already gone by then, the step breaks. The step should then skip the slowdown and removal and still move on to the next logic step, so the tutorial flow doesn't stall.

Right now `Leave` yields one frame and then calls `UtilsForLua.GetClientChaByAttrID(BossAttrId)`. It then goes straight on to set `cha.animationController.currAnimationState.speed` to 0.5 and calls `RemoveObj(cha.objID, 3.0f)`. The comment even says there is no null check and the boss must still exist. That frame gap is exactly where the boss can disappear. The boss is probably removed by other game logic or by scene teardown. When that happens, the lookup probably returns null and the dereference throws. The throw kills the coroutine before `logicOwner.PopCurrentLogicImplAndExcuteNextImpl()` runs, so the logic chain never advances.

I'll put the slowdown and the delayed removal inside a null check, and I'll leave the pop-and-execute-next call outside it so it runs in every case. I'm not adding an early return, because that would skip the advance too. I'll also change the comment so it says the boss may be gone. A test should cover two cases. In the first, the boss is removed before the second lookup, and the test checks that there is no exception and the next impl still executes. In the second, the boss is present, and the test checks that the speed is 0.5 and the 3-second removal is still scheduled.